The map code in GameMap hard-codes the tile size as 198 in several places: converting map coordinates to a tile id, and computing the map's pixel width and height. It also hard-codes the 10–20 degree daily step for Wisemen islands. If the tile size or the island speed ever changes, these copies can drift out of sync with the map generator and cause wrong tile lookups or wrong map bounds. These values should come from the shared definitions, not literals. The single-letter list in the resource origin generation should also get a readable name. Behaviour should stay the same.

Today GetTileIdByMapCoords divides the x and y map coordinates by the literal 198f and floors the result to index tileTypes. GetMapW and GetMapH multiply the tile counts by 198. The daily Wisemen step in the island update calls UnityEngine.Random.Range(10f, 20f) directly. These numbers duplicate what the generator and the Wisemen tile struct already describe. So a change in one place would quietly break coordinate-to-tile mapping or the island motion here. The 198 literal also treats tiles as square by using it for both axes.

I plan to use MapGenerator.TILE_W and MapGenerator.TILE_H for the two axes, and WisemenTileStruct.ANGLE_SPEED_MIN and ANGLE_SPEED_MAX for the angle step. No other file changes, so these must already exist. I still need to check that the tile constants are 198 and the angle bounds are 10 and 20, or behaviour shifts. GetMapW and GetMapH return int, so the tile constants need to be integers, or at least convert cleanly. In GetTileIdByMapCoords, a float divided by an int constant is still float division, so flooring behaves as it did with 198f. I could have added a private constant in GameMap instead, but that just moves the duplication. Referencing the generator keeps one source of truth.

In GenerateResourceOrigins, the list returned by Util.RandomEvenDistribution is called w. I'm renaming it to originTiles so the index split into a Vector2 reads more clearly. The logic, including the res_wheat special case, stays as it is.

A test should pin down that GetMapW and GetMapH equal the tile counts times the tile width and height. GetTileIdByMapCoords should return the tile for a point just below a tile boundary and the next tile exactly at the boundary. A Wisemen island's angle should advance by an amount within the min/max bounds and stay below 360 after the modulo.